The web pages throw InternalOperationException with a bare literal 7890 when a required id parameter arrives empty. Nothing in the code says what that number means, and it is repeated across many pages. The code should name this generic error so readers understand it and it stays consistent.

In this page, three handlers check whether computerIDs is null or empty. When it is, each one logs "computerID is null" and then throws InternalOperationException(7890). The same literal shows up in many other pages, on guards for computer ids, user names, servers, extension data and parameters. A reader has no way of knowing that 7890 is the common error code. If the value ever changes, every copy has to be found and edited by hand.

I plan to reference a named constant, DpmWebErrorCode.ERR_COMMON, which will live alongside the other web error codes. That is better than adding a local const in each page. The constant has to keep the value 7890 so the code that users and error-message lookups see does not change. I will probably need to confirm that lookup still resolves it. The guards, the log text and the split on commas all stay as they are. The other pages get the same substitution. A test should check that an empty computerIDs still throws with code 7890.